The session test for Chinese save slots switches language by calling the localization service directly after the game starts. It never checks that a language saved in persistent data is applied at startup. The test should cover that path: a saved Chinese preference should give the main-menu slots the Chinese font.

Right now the test makes a temporary zh strings folder by copying the English Strings.csv. It restarts through new SessionTests() and then calls Service<Localization>().SetLanguage("zh") before opening the main menu. It asserts that slots[1].label.font is "mini-jian-caocuyuan". That proves the font follows a runtime language switch. It says nothing about the language being read back from the user's stored setting when a session starts, which is the case players hit on relaunch.

I'll write "zh" to the userLanguage file under LanguageSetting in Application.persistentDataPath before the restart, and drop the explicit SetLanguage call. The startup path then has to pick up the language on its own. The LanguageSetting directory probably needs to exist already, otherwise WriteAllText throws, so I should confirm earlier setup creates it. The saved setting may also leak into later tests, so I need to check whether cleanup resets persistent data. The assertion stays the same.